The contribution and expense editing forms (EditCont, EditExp) still reach the shared application helpers and globals through AppFunctions.Functions. Those helpers are now used as ZipCodes.Functions. Examples are the branch number GLOnBRANCHNO, XSayCCI, XCashTot, NtoC and XInitBrowser. While these forms point at the old location, they either fail to build or read a different copy of shared state than the rest of the app. The forms should call the helpers where they now live, with the same grid filling, branch filtering and totals as today.

Today the EditCont grid-filling code appends each contribution row to oAServer. It does this when the row's FBRANCH matches AppFunctions.Functions.GLOnBRANCHNO or when lAllCmtes is set. It formats BCCI through AppFunctions.Functions.XSayCCI. For rows on the current branch only, it adds AppFunctions.Functions.XCashTot into nSubtot and splits that amount between ytdTotal and nPastTot by year. Afterwards it writes the subtotal, refunds, total, year-to-date and past figures into their display buffers with AppFunctions.Functions.NtoC at width 11 and 2 decimals. It writes the default PGYR balance at width 12. The other EditCont parts and EditExp lean on the same class in the same way.

The need is that these helpers and globals now live under ZipCodes.Functions, so every AppFunctions.Functions reference in these forms has to point there. One detail matters more than the rest. GLOnBRANCHNO, GLOcENTRYCODE, GLOcENTRYDESC and GLOcCMTETYPE are shared state, not pure functions. EditExp writes GLOcENTRYCODE and GLOcENTRYDESC, and every form reads GLOnBRANCHNO to decide which rows count toward totals. If only some files moved, one form could write a global that another form never reads. The branch filter would then compare against a stale or default value, and totals would silently go wrong without any build error. So I want every form switched together.

I'm keeping the calls fully qualified as ZipCodes.Functions.X rather than dropping the prefix and relying on a using directive or a static import. The existing code already qualifies each call explicitly, so the swap stays mechanical and easy to review. Explicit qualification also avoids ambiguity if another referenced namespace exposes a helper with the same name, such as NtoC or XCashTot. In the file that has using AppFunctions, I replace that directive with using ZipCodes so nothing still depends on the old namespace. In another EditCont part, using FP2DFMDef goes away. I'll confirm the build still resolves everything there, since I don't expect anything in that file to need it once the helpers resolve through ZipCodes.

None of the surrounding logic changes. The branch check keeps the InexactEquals comparison. lAllCmtes still only widens which rows are shown, not which rows are totalled. A row dated in a future year still lands in nPastTot. The PGYR lookup still leaves oDCFxCurrent untouched when nPos is 0. The NtoC widths and decimals stay as they are. I also need to check that the ZipCodes versions take the same parameter types as before, for example NtoC with a __Float and byte-sized width and decimals, and XSayCCI with a string, a logical and a length. Otherwise the casts at the call sites would need adjusting.

Beyond these files, further EditHistory subclasses and any other forms referencing AppFunctions.Functions probably need the same treatment. A search across the project for remaining AppFunctions references should come back empty before I call this done. The project references also need checking so the ZipCodes assembly is available wherever these forms compile.

For tests, the first check is that the solution builds with no AppFunctions references left. Functionally, I want to load a contribution history with rows on the current branch and on another branch. With lAllCmtes off, only current-branch rows should appear. With it on, all rows should appear, but the subtotal, year-to-date and past totals should still reflect only the current branch. A refund case should show the total as subtotal minus refunds. In the expense form, the test should assert that changing the item code updates GLOcENTRYCODE as seen through ZipCodes.Functions.